Inside the mainRec sequence classes, some locals and fields have meaningless names like bek, beq, qw and iid. Readers can't tell what these hold without tracing the code, which slows maintenance of this already dense sequence logic. They should get descriptive names that say what they contain. Behaviour must stay exactly the same.

In FlaggedFolderCatFiles and PhysicalTabbleSequence, GetFreshEnumerator builds a new instance into a local named bek or beq. It passes the captured input (cartelleProcessateAnnotate or commonL) with null for the enumerator and current slots and 0 for the state, then returns it. The comments already say this restarts from state 0, but the variable names say nothing. I'll call both locals freshCopy so they match those comments. Using the same name in both methods is fine because each is local to its own method. I'm renaming rather than inlining the constructor into the return statement, which keeps each method's shape and the edit small.

The same cleanup applies nearby. The critSec result in the panel lookup becomes existingPanel, and the iid field and constructor parameter of ActiveTabbleRewrapSeq become activeTabbles. Because that one is a public field, I still need to check the whole project for other references to iid before renaming it. Nothing observable changes, so a test only needs to confirm that enumerating each sequence twice gives the same items as before.